The 按企业排名 (M23) screen under 数据分析 is meant to rank enterprises from any of the survey tables, not just the industrial one. For the other four tables (基201, 基501, 基502, 基503) it is unverified whether choosing the table fills the indicator list, whether a ranking such as landfills by 本年实际填埋量 comes back in the right order, and whether 单记录显示 opens the chosen record in its own entry form, read-only. A regression test is wanted so that breakage in any of these paths shows up.

The test class already drives the analysis forms through FormHarness. Each test seeds rows whose IDs start with "w6t_", opens a form by its menu path, sets controls, calls the click handlers and deletes the seeded rows in a finally block. The tests above this one cover the industrial table, T_BAS_GYQY. I want the same kind of coverage for frmDataAnalysisTypeRankCorporation when the chosen table is something other than 基101.

I seed two rows in T_BAS_SHLJ for 2016 in 370103, with distinct QYFRDM values and BNSJTML of 12.5 and 37.5, and SFQY set to '1'. With the first row given the smaller value, a descending sort has to reverse the insert order. That makes the order check meaningful rather than accidental. Other landfills may already be in the database, so I compare only our rows through the existing ours helper. I also set numZdlj to 100, so a small default top-N does not cut our rows out.

Before ranking, I step cmbtable through the four keys jbcx_xqyz, jbcx_wsclc, jbcx_wxfwczc and jbcx_shljclc. After each one I pump messages and assert that listSjpz is not empty. This catches any table whose indicator list fails to load. Setting SelectedValue and pumping seems closer to a real user than calling a handler directly, because the list may be filled from a SelectedValueChanged or index-changed event. I leave the combo on the landfill key, so the ranking runs against T_BAS_SHLJ.

For 单记录显示, I make a cell in W6T000011's row current, in the 行政区划代码 column, and call btnshow_Click. I expect exactly one frmDatacollection_Centre_Waste among the main window's MDI children. Its txtTBDWXXMC should show "市中测试填埋场一", and btnSave should be disabled. That checks both that the right record loaded and that it opened read-only. Naming that form type needs the DataCollection.Centre namespace imported. The grid column names 组织机构代码 and 行政区划代码 are what I believe the form produces, which still needs a check against its SQL. Asserting that h.Messages is empty ensures no error or "no data" message box appeared along the way.

Cleanup deletes from T_BAS_SHLJ by the "w6t_%" ID pattern, matching how the earlier test cleans T_BAS_GYQY. A failed assertion therefore leaves no landfill rows behind to disturb other tests or later runs. No production code changes for this. If any assertion fails, that points at a real defect in the ranking form, or in how it opens the waste entry form, and it should be fixed there.